Several campaign behaviours lack coverage or misbehave. A save file that holds something other than the game's own data gets built anyway and only fails later with a confusing cast error; it should be refused outright with a clear serialization error. A second Master object appearing in a scene should leave the running campaign and the time scale alone. Pirate towns with enough reserves should raise raiders that actually have squads, and defense forces should have squads too. Settlement generation should give each subfaction one or two settlements per planet. These need tests so they stay fixed.

Today the campaign loader in the IO class builds a plain BinaryFormatter, deserializes whatever the file holds, and casts the result to SaveData. The system and planet loaders follow the same pattern. A file whose contents are not our types is therefore fully built before anything complains. The complaint arrives only at the cast, as an InvalidCastException. The stream is also not disposed if deserialization throws. I want deserialization itself to reject foreign types. It should accept our own types, the List and Dictionary containers that hold them, and the comparer a dictionary carries, and reject everything else with a SerializationException. Each loader's stream should sit in a using block.

The test for this writes a List of System.Version into debugcharactername.cmp in the save folder, then starts the PlanetMap scene. The edge case matters here: List is an allowed container, so the refusal has to come from checking the generic argument, not only the outer type. The test asserts that the log contains SerializationException and does not contain InvalidCastException. That separates "refused at binding" from "built and then failed the cast". Checking only for an exception would pass against the current code too.

The other tests pin down campaign behaviour that other changes touch. Instantiating a copy of the Master object after the scene has run should leave the same CampaignMaster in place and Time.timeScale at 1. The second master probably must not take over or pause the game, though I still need to look at how Master handles a duplicate. For defense forces, every army whose name ends in " Defense Force" should have a non-empty squad list. The roster's Initialize currently sums the needed force count before the squads initialize, when a fresh squad still reports 0, so that order has to flip.

For pirate raiders, TryReinforce with too few reserves only looks at the first replenishedTroopers positions. A squad whose active troopers come first then restores nobody. The loop should walk all positions and stop after that many restorations. The unit test with squad "AADD" and one reserve covers this at the rule level. In the campaign test I set a pirate settlement's reserves to 3, noting that one more is recruited during the turn. I then play 1510 frames, probably enough for a turn to pass, and assert that the Raiders party has squads.

I also add a generation check to the existing start test. Grouping each planet's settlements by ownerRef, every group should count between 1 and 2, matching the roll. Elsewhere, MapPartyBrain needs a null guard when the escort target is not yet findable. BoardControl's encounter logging should join the army keys, and its elevation should come from levelTerrain rather than the cover noise. None of these last three has a test here.